After a release of the mouse inside the picture combo's drop-down, the window starts a short timer that takes the mouse capture again. These timers are only switched off once they fire, or when the drop-down closes, and are never released. Repeated clicks therefore leave idle timer objects behind. Each timer should still fire only once, and it should then be freed. A test should confirm both.

In ResizableDropDown, each release starts a Forms.Timer and stores it in ResizeTimer. The tick handler sets Enabled to false on the timer that is ticking, so it fires once. The close path also only disables the stored timer before clearing the field. A second click within 250 ms can replace the field with a new timer, so the first one is no longer referenced by the field. Nothing ever disposes either timer, and a disabled Forms.Timer still holds its native resources until it is collected. The fix is to call Dispose where Enabled = false is set today, in both places. Disposing also stops the timer, so a pending tick still cannot capture the mouse for a window that is gone, and the existing comments only need "Disabling" changed to "Disposing". I keep the Disposing check in the tick so capture is not taken during teardown.

The test opens the drop-down and releases twice inside it. After each release it grabs ResizeTimer and counts that timer's Tick and Disposed events. It then pumps messages for a second and expects exactly two ticks and two disposals, one of each per timer.